The matrix type's translation is reached through several aliases with different names, some of them cryptic. The glyph sort in the block layout uses one set, other code uses others. I want one clear name for each concept used everywhere, with sorting and layout behaving exactly as today.

The comparer in BlockLayout orders glyph entries by the Y of the start matrix's translation, then by X. Both steps use PdfUtil.CompareWithTolerance with a tolerance of 1.0. It reads those values through OffsetY and OffsetX. Elsewhere the same translation is read as TranslateX/TranslateY or through unclear names like cgrd/cgre. Scale and point mapping have the same spread of names: ScaleWidth versus Width, and Apply versus aply versus Transform. Readers cannot tell whether these are the same values, so I am settling on one name per concept: X and Y for the translation.

Here the edit is just the two reads inside the comparer. The tolerance, the order of comparison and the documented non-transitivity all stay as they are. I still need to check that X and Y return exactly what OffsetX and OffsetY did, which is probably the [2,0] and [2,1] entries, so the sort cannot drift. Every other caller of the old aliases across the project has to move in the same pass before the aliases can go. A test should sort a set of glyphs with Y jitter under 1.0 and confirm the X-within-line order is the same as before.